Registration has several rough edges. When sign-up is switched off, visitors to the register page get a generic "对不起，系统出现错误" error instead of being told that registration is paused. A name that matches an existing account except for a trailing space is accepted, which creates a near-duplicate account. The register page should check name availability as the user types, through the existing /Ajax/UserExist.aspx endpoint. The automatic welcome message should come from admin without anyone configuring a sender account. The tests need to cover all of this.

When AllowUserReg is "0", the Register page calls handError(ErrorType.RsourceNotFound). That is why the closed-registration test expects the generic "对不起，系统出现错误" text. The ErrorType enum already has an allowUserReg member. I'll switch the call to use it and expect "对不起，本站暂停注册！" in the test. With that, RsourceNotFound seems to have no remaining user, so I'll drop it from the enum. Before deleting it, I still need to search for any other references.

The duplicate check builds its where clause from RequestString("Name") with quotes escaped but no trimming. So "name " doesn't match the stored "name", and the sign-up goes through. I'll trim before escaping in the Exist query. The test signs up a name, then the same name plus a trailing space, and asserts the "这个帐号已经存在" alert. Trimming only at the Exist check is the smallest fix. I still need to confirm that the value actually saved as loginName is trimmed the same way. If it isn't, a padded name could still be stored on some other path.

The RegisterRules test currently creates a separate sender user and passes it in as txt_messageUser. The welcome message should instead come from admin without that setup. So the test stops creating a sender, drops that config key, and expects "欢迎注册|欢迎加入|admin" in Ws_Message. I still need to check how the sending code chooses fromUserName once no message user is configured. It probably ends up as admin, but I haven't traced that code yet.

The UserExist test already covers the endpoint's responses. I'll add an assertion that the register page's markup includes the $.get call to "/Ajax/UserExist.aspx" with a loginName parameter. That pins down that the form actually wires up the availability check. The markup most likely lives in the ControlUserRegister.ascx control that the page loads, so that is where I'll look. The existing assertions on the other RegisterRules settings stay as they are: minimum length, keyword filter, IP spacing, and the pending-review status.